The section-label hover and click handlers in the main form use a throwaway local name for the label that raised the event, so a reader has to trace back to the cast to see what it is. Nearby, the comment on the DX spot list's column positions calls the third column the comment, which probably misdescribes it. Clearer names and an accurate comment are wanted so the handlers read correctly at a glance. Behaviour must not change.

Today SectionMouseHover and SectionMouseClick both cast sender to Label into a local called obj. The hover handler builds lblPossibleDuplicates.Text from LookupFullSectionName and MainWorker.SectionContactTotals, and calls DisplaySpotOnMouseHover only when the label's ForeColor equals Variables.MultiplierColorNeededSpot. The click handler copies the label text into txtEntrySection, focuses it and calls TuneToLastSpotAfterLblSectionClick. The generic name says nothing about what the handler works on, so I am renaming it to sectionLabel in both handlers. The same cleanup is under way elsewhere: ResizeDXSpotting's f and c become MainForm and SpotList, with their callers updated; a misleading widthString that actually holds a column order becomes orderString; and flag becomes matched. Here the rename is purely local, so nothing outside these two methods is affected.

I am keeping the plain (Label)sender cast rather than switching to an as-cast with a null check. The comment already states that these handlers are attached only to section labels, and changing how a wrong sender is handled would be a behaviour change, not a rename. In the spot double-click code, the comment says position 3 is the comment. I believe that column holds the QTH, but I should confirm this against the code that fills the spot rows before I correct the comment. No test should see any difference. A check should pin down three things: hovering still shows the full name and the totals, the spot appears only for the needed-spot colour, and a click still fills and focuses the section entry.